In the setup summary, two local counts carry names that say something else. The number of active admins is held in `staff`, which reads like every staff member. The total number of menu items is held in `active`, which suggests only active items are counted. The summary output is correct today. The names invite someone to "fix" a query that isn't broken, or to read the admin line wrongly. The locals should say exactly what they count, and the text the summary shows must stay the same.

The summary method counts active users whose `RoleId` equals the admin role into `staff`. It counts every other active user into `others`. The comment already says that together these cover every active user exactly once. The local named `staff` really holds admins, so the name contradicts that comment.

Further down, `db.MenuItems.CountAsync(ct)` has no filter at all, yet the result is called `active`. Someone reading the "menu" line could reasonably believe inactive items are excluded. They might then add a filter to match the name, or "correct" the name later and cause confusion. I'm renaming these to `admins` and `menuItems`, not changing the queries. The counts are what the summary should report: the admin line pairs admins with everyone else, and the menu line reports all items. Whether the menu line should count only active items is a separate product question, and I'm not answering it with a rename.

This is purely local. Both variables are used only in the `Line("admin", ...)` and `Line("menu", ...)` calls, so those two interpolations change with the declarations, and nothing else in the method refers to them. The same clean-up of vague locals is happening in nearby setup, menu, stock and cash-book code, but each of those stands on its own. No behaviour changes. An existing or new test should pin down that the admin and menu summary lines still produce the same text for a seeded database. One case should have inactive users present, to confirm they fall into neither count. Another should have inactive menu items, to confirm they are still counted.